The product conversion page has no end-to-end test. Nothing checks that a user can pick a target product through the product search, enter carton IDs one by one, commit each, and see every converted carton listed in the page's grid under the target product's description. Without that, a regression in the search hand-back, the commit step or the grid refresh would go unnoticed. We want a UI-driven test that converts two cartons into a separate, non-traceable product and confirms both appear in the grid. This matters most because a second commit could replace the first row instead of adding to it.

The fixture currently seeds one product, LAMB1 ("Lamb leg"). It has a ProductAdditional row that marks it traceable, and its EAN matches the GTIN on the test labels. The cartons the fixture creates are therefore Lamb leg cartons. If I converted them into LAMB1, the grid would look the same before and after, and the test would prove nothing. So I add a second product to the same INSERT: GOAT1, EAN 931000000002, description "Goat dice". I deliberately give it no ProductAdditional row. The other tests key off LAMB1, so adding a row to PRODUCT should not disturb them. I still need to check that no existing assertion counts products.

The test should exercise the page the way a user does. I open ProductConversionPageModel and tap "Search". I wait until the current page's binding context is a ProductPageModel, type GOAT1 into txtSearch, and send Completed. Then I wait until ProductList has entries and the page is no longer busy, and tap the first row of lvItems. I could set SelectedProductTo on the model directly, but that would skip the navigation round trip that most needs covering. Instead I wait until SelectedProductTo is non-null and IsBusy is false on the conversion model. That confirms the selection was handed back.

Finding the carton entry is the awkward part. I locate the Entry among the page's descendants whose Grid row is 3, and I use Single so the test fails loudly if the layout changes and that match becomes ambiguous. It is a positional lookup, so the test is coupled to the XAML. It is still better than going through the model, because the commit path reads what the user typed. The entry text is set on the main thread through AppUser.OnMain, and the loop variable is captured per iteration, so each closure sees its own ID.

Timing needs care for the second carton. After each "Commit" I wait until the grid texts contain that carton's ID and the model is not busy. Only then do I type the next ID. That way the second commit cannot race the first and silently merge or drop. The final assertion is that "Goat dice" appears exactly twice in dgProducts. A count of one would mean the second commit replaced the first row or was rejected. A count of zero would mean the target product was not applied. I reuse the Tap and TapRow helpers from ReceivingJobsTests.

The Texts helper gathers the visible text of a view's descendants. Another test class now calls it through the owning class to check the "Total Qty:-3" footer on the credits grid. So Texts, and probably Descendants, must be static and accessible outside this class, not private. Making it shared keeps the grid-text checks consistent across suites rather than duplicating the tree walk.